Mob knockback has its strength and fade rate written as bare numbers inside MobManager's hit and movement code, so tuning how far mobs get shoved means hunting down literals. I want both values named in one place so balance tweaks are easy and consistent.

Right now the hit handler sets m.Knockback to the horizontal away-vector, normalized and scaled by a literal 5.0f. The movement step adds Knockback to velocity, then lerps it toward zero by Mathf.Min(1f, 8f * dt) each tick. The comment there says that works out to about 13% lost per tick at 60 ticks per second. Both numbers are tuning knobs buried in logic. The same kind of cleanup is happening in Player, where the melee charge cap and charge bonus are getting names. So I'll introduce KnockbackSpeed and KnockbackDecay as class members on MobManager and reference them at the two sites.

The values stay 5 and 8 so behaviour is unchanged. The Min(1f, …) clamp stays, so a large dt still zeroes knockback rather than overshooting. The 13% comment still holds with the default decay. It should probably say it assumes the default value, since the number won't update itself if someone changes the constant. Any test should check that a hit yields a knockback of magnitude KnockbackSpeed and that decay per tick matches before and after.